When a projection segment's middle handle is computed, its y value is the raw rate from GetYValue and ignores the active product's unit conversion. The end handles are converted. So for any product whose conversion factor is not one, the middle handle sits at the wrong height on the graph. Middle handles should use the same display units as the end handles.

In GraphManager, the branch that places the midpoint handle of the active segment calls GetYValue with midDate and the segment's parameters into midQ. It then assigns y = midQ directly. The comment there even states that this differs from the end handles above, which are scaled by ActiveProduct.YConversionFactor. The graph plots converted values, so an unscaled midpoint drifts off the curve by exactly that factor. It only lines up when the factor is 1, which is probably why the bug went unnoticed. I'll multiply midQ by ActiveProduct.YConversionFactor and rewrite the comment to say the middle handle now matches the ends.

I won't move the scaling into GetYValue. The end handles already apply the factor themselves, so scaling inside it would convert them twice. The SEDM branch that follows is separate, and I'm leaving it as is. If dragging the middle handle converts y back to a rate, that reverse path probably needs a check to make sure it divides by the factor. A test should use a product with a conversion factor other than 1 and assert that the midpoint handle's y equals the scaled rate at midDate, in line with the curve and the end handles.